Click and pointer-move events can only be subscribed to on animal agents. Code that holds a general agent reference, whether through the agent interface or the base agent class, cannot listen for clicks or hovers without first casting to the animal type. These two events should be reachable from any agent reference.

Right now AbstractAnimalAgent declares OnPointerClick and OnPointerMove as plain events next to its other pointer events, such as OnPointerUp, OnPointerEnter and OnDrop. Neither IAgent nor AbstractAgent knows about them, so a caller with an IAgent has to downcast. I'm adding both events to IAgent and declaring them abstract on AbstractAgent. The animal class then has to mark its declarations as override so they implement the abstract ones. Otherwise they would hide them and the class would not compile, because the abstract members would be left unimplemented. I'm keeping the signature Action<AbstractAnimalAgent, PointerEventData> unchanged, even though that makes the Agent namespace reference the Animals namespace. Changing the sender type would break every existing subscriber.

I'm only lifting these two events. The other pointer events stay where they are. Any other AbstractAgent subclasses will now have to implement both events, and I still need to check what exists. A test should subscribe through an IAgent reference to an animal agent, then confirm that a click and a pointer move both reach the handler.